Calling MyNotifications with different filters returns the wrong list. Every query for the same user shares one cache entry, so a filtered call can hand back whatever an earlier, differently filtered call stored. Each distinct query should get its own cached result, still scoped per user.

Right now MyNotifications builds its cache key only from api.CurrentlyAuthenticatedUserId plus "-notifications". The comment even admits the query is ignored. So if I fetch unviewed notifications and then all of a given type, the second call probably gets the first call's cached list. Forcing a refresh works around this for one call, but only by invalidating that shared entry.

I'll keep the per-user prefix and, when query is non-null, append the parts that change the result: the Ids joined with commas (falling back to an empty array when Ids is null), Type, and Viewed. A null query keeps the plain key, so existing unfiltered cache entries and the force-invalidate path still line up. Hashing or serializing the whole Query object is an option, but listing its fields keeps the key readable. I should still check whether Query has other filter fields that belong in the key. Id order changes the key, which costs an extra fetch but never gives a wrong result. A test should show that two queries differing only in Viewed or Type return different cached lists, and that force clears only the matching key.